On the IT-553 screen, the override lines (AGI, adjustments, standard/itemized, personal exemption, exemption claimed) do nothing when their editor button is clicked. Double-clicking the scratch-pad lines (alimony, IRA contributions, dividend income, and the other amounts) opens no pad either. Users cannot enter an override or itemize an amount on these lines. Clicking an override line's button should open its override dialog, and double-clicking a pad line should open its scratch pad. Each result should be stored for that line.

The constructor lays out the screen, adds cmdSave with its click handler, hooks Disposed and calls LoadStoredValues. Nothing attaches the override or scratch-pad behaviour to the individual UltraMaskedEdit lines. The handlers OverrideButtonClickTypeOne and fnScratchPadValue are probably available to this form, since the change relies on them. They are simply never subscribed, so the editor buttons and double-clicks go nowhere. The comment I'm writing states the intent: these lines should behave as the designer wired them.

I'll do the wiring in the constructor, right after the save button and before LoadStoredValues, with two arrays. The five override lines get EditorButtonClick wired to OverrideButtonClickTypeOne. The nineteen pad lines get DoubleClick wired to fnScratchPadValue. That needs a using for Infragistics.Win.UltraWinMaskedEdit. The IT-AddBack screen needs the same scratch-pad loop for its amounts. I'm keeping the lists explicit rather than wiring every masked edit on the form, because only some lines take overrides and others take pads. Wiring all of them would attach the wrong behaviour.

The tests should cover both paths. For a pad line such as txtGAIT553Alimony, a double-click opens frmZentaNexScratchPad, and saving a row stores the total for that line. For txtGAIT553Agi, clicking the editor button opens frmSTGAOverride, and the value entered there is stored. The AddBack test checks that the pad total and the field name land in ga_scratchpad_info.